Callers of AusgabeTarifergebnisse always have to pass the inquiry flag (_vorabanfrage), even where it is simply not an inquiry. The ordinary, non-inquiry output should be available without naming the flag. The output for every existing call must stay the same.

AusgabeTarifergebnisse takes a dictionary of tariff results, the output list and the surcharge text by ref, and a bool _vorabanfrage. Today that bool is required, so every call site has to state it, even when it means the normal case. I want the normal case to be the easy one. Giving the parameter a default of false does that without touching the method body. Calls that pass true or false keep their current behaviour. It is the last parameter and a plain bool, so a default is legal there.

I chose the default over an overload because an overload would only forward a literal false and add a second entry point to keep in step. One caveat: since the method is private and static, defaults only matter to callers in the same class. The related work elsewhere may add such calls, but I still need to check that. A test should check that leaving the argument out gives the same output as passing false explicitly, and that null or empty dictionaries still produce nothing.